Cisco Finesse is not wired into the main configuration form. The form never creates or initializes its Finesse integration, never sets up the Finesse UI, and does not react to Finesse being the saved selected platform. Finesse users therefore get no working integration or settings screen, unlike the other contact-center platforms. Finesse should start and behave like those platforms.

The form's constructor creates each platform object, such as broadviewApp, flowApp and slackApp, and then calls per-platform component setup such as InitializePureConnectComponent. Later, it gives apps a back-reference to the form and calls Initialize on each, for example ringCentralApp.Initialize(). It then applies the saved SelectedPlatform through calls like PureConnectPlatformChosen. Finesse has no place in any of these steps, so its settings dialog, which reads the app from the form, has nothing to point at. I'll add an internal ciscoFinesseApp field next to the other app fields and have the dialog read that field instead of its current CiscoFinesseApp accessor. I'll construct the app alongside the others. I'll call InitializeFinesseComponent after the PureConnect setup. Next to the flowApp wiring I'll set mainConfigureForm to this and call Initialize. I'll call FinessePlatformChosen with the saved platform right after the PureConnect one.

Order matters here. The app has to exist before the component setup touches it, and it has to be initialized before the platform choice is applied, because the dialog's close handler calls GetCiscoInformation. The Finesse settings code also waits on and resets the form's SettingsSync gate, so that handle has to be available on the form. A test should check two things: that with Finesse saved as the platform, startup makes the Finesse UI visible; and that with any other platform saved, the Finesse UI stays hidden.